The grid layout code and the screens built on it read the total vertical cell padding through a member called `CRZ`. It sits next to `CRy`, and nothing in the name says what it measures. Every height calculation depends on it: button heights, row pixel sizes, sub-grid fitting and cell bounds. Anyone reading or writing layout code has to guess what it means. I want the vertical padding total to have a self-explanatory name, `Vertical`, that callers use in its place. Layout results must not change at all.

At the moment every height-related calculation in the grid adds or subtracts `CRZ` from a padding value. `ButtonHeight`, `TallButtonHeight` and `ShortButtonHeight` add `CellPadding.CRZ` to a multiple of `BSz`. `FitRowToDoubleButton` does the same. The per-cell row sizing adds it to a sub-grid's inner pixel size and then adds the sub-grid's own `Padding.CRZ`. It also adds it to a layout's resolved or base height. The row pass of `AllocateTracks` receives `Padding.CRZ`, `FitSubGrids` subtracts it from the available height, and `GetCellBounds` subtracts `CellPadding.CRZ` from the cell height. Every one of these uses goes with a height, and the matching width code uses `CRy`. From that I take `CRZ` to be the top-plus-bottom padding total. Before relying on that, I still need to confirm it against the padding type's definition.

The problem is readability, not behaviour. `CRZ` says nothing to a reader, and callers outside the grid have the same trouble. One screen sets its rule rows as `CellPadding.CRZ + style.BTC + ...`, and another sizes tip rows as `25f + CellPadding.CRZ`. Neither reads clearly. I plan to switch every use in this file and in those screens to `Vertical`. The padding type has to expose that member and return exactly what `CRZ` returns today. If `Vertical` is computed any differently, for example only one side, or rounded, every row in the application shifts.

I could instead keep `CRZ` and add a comment. Or I could leave `CRZ` as an alias that forwards to the new member, so nothing breaks during the switch. A comment does not help at the call sites, which is where the confusion actually happens. An alias leaves two names for one quantity, and new code would pick either at random. A straight replacement means the compiler flags any use I miss, so I prefer that. I am deliberately leaving `CRy` as it is for now, to keep this change small. The mismatch between `Vertical` and `CRy` is then obvious, and the horizontal total probably deserves the same treatment next.

One use needs a careful look. The measuring pass sets `layout.TopMargin = CellPadding.CRZ`, so the top margin gets the full vertical total, not just the top side. Renaming it keeps the value exactly as it is. The new name does make it much more noticeable that a "top" field holds a top-plus-bottom quantity. I will keep this change to a pure rename and check separately whether that assignment is right, rather than mixing a behaviour change into it.

The screens that call `SetRowPixels` with the padding total need the same update, and so does any other code that reads `CRZ`. If `CRZ` is removed from the padding type, the build will list those places. Sub-grids matter in particular, because `child.SubGrid.Padding` is read through the same member, so their measured heights go through the renamed path as well.

Tests should pin down that heights come out the same. `ButtonHeight`, `TallButtonHeight` and `ShortButtonHeight` should still return `BSz` times 1, 1.5 and 0.75 plus the vertical padding total and the extra argument. A grid with a known cell padding should still give the same row pixel sizes for a nested sub-grid and for a fixed-height cell. `GetCellBounds` should still shrink the cell height by the top and bottom padding. For asymmetric padding, a unit test on the padding type should confirm that `Vertical` equals top plus bottom.